The typed property accessors on this row wrapper read and write the wrong columns. Every field is off by one position: the first property in the block reads column 0, Customer_Num reads column 1, and so on down to Profit_Percent at column 17. The underlying row now has its fields starting one position later, so each property currently returns its neighbour's value, and the last field cannot be reached at all. Prices, quantities, dates and margins are mislabelled as a result. Each named property should read and write its own column again.

Right now each accessor in this region hard-codes a column ordinal. The property just before Customer_Num reads DataRow[0] and writes through SetValue(0). Customer_Num uses 1, Price the next one, and the chain continues through UOfM, Updated_By, Updated_On, Qty_To, Qty_From, Begin_Date, End_Date, Discount_Percent, Short_Descr, Generic_Descr, Item_Class, Item_Description, Cost and Margin. It ends with Profit_Percent at 17. Getter and setter always agree on the index, so this isn't a read/write mismatch. The whole mapping is simply one position too low.

The cause is probably a leading column in the row layout, such as a key, that this wrapper doesn't expose. Every real field now sits one ordinal higher. The fix is to shift every accessor up by exactly one. The first property moves to 1, Customer_Num to 2, and so on, with Margin taking 17. Profit_Percent then needs an index that doesn't exist today, so its getter and setter go to DataRow[18] and SetValue(18). In practice each property name takes the body of the property that followed it. Profit_Percent gets a fresh body at 18, and the body that used column 0 goes away.

I could switch the accessors to look up columns by name, which would survive future layout changes. But every property in the class is written against positional indexes through _t.DataRow and _t.SetValue. Changing the addressing scheme for one block would make it inconsistent with the rest and widen the change well beyond the bug. So I'm keeping ordinals and only correcting their values.

There are a few edge cases. Column 0 will no longer be reachable through any property here, and I should confirm nothing relied on the first property returning it. The underlying table must now have at least 19 columns, or reading Profit_Percent will fail. I also need to check whatever defines the table, and any code that builds these rows positionally, to confirm it really places the new column first. Callers that worked around the off-by-one by reading a neighbouring property would now get shifted results and need a look. Nothing else in code changes with this, so the layout change itself presumably already exists elsewhere.

A test should fill a row with a distinct value in every column from 0 through 18. It should assert that each named property returns the value at its intended ordinal, and that setting each property writes only that ordinal. It should pay particular attention to the first property landing on 1, Margin on 17, and Profit_Percent on 18. It should also confirm that column 0 is left untouched.